The login, logout and data-sync code no longer builds against the updated analysis, room-scene and popup methods, which now seem to want an extra argument, probably a completion callback. These callers need nothing to run afterwards. The project should compile again, and these flows should behave as they do now.

Today, after a successful login, this code sets AppConfig.IsLogined, saves LoginInfo and calls ModelInfo.OnAnalysisLogin() with no arguments. On logout it calls AppConfig.CurrentRoomSceneInstance.Close() with no arguments. When the sync times out, it calls onSyncFinished and then PopupsManager.ShowAlert with only the message and the button text. These methods now probably take one more parameter, and these calls are left without it. None of these callers has any follow-up work, so I'll pass null at each call. I prefer that to writing empty lambdas, and to putting default values or extra overloads back on the callees. A default or an overload would hide which callers knowingly skip the callback. It could also make a bare null ambiguous.

I still need to check that each callee accepts a null callback without throwing, and that null picks exactly one overload. Other callers have to change the same way, for example the two ShowAlert calls in WindowRoot. Tests should cover three things. A successful login still sets IsLogined and starts the analysis. A sync timeout calls onSyncFinished and shows the alert. Logout still closes the open room scene.